The map's bonus stage sits in chapter 1, right after the three tutorial stages. Because tutorials' stars don't count toward a bonus, its counter can only ever read 0/3 there, which makes it a confusing first sight for new players. Chapter 1 should instead hold four ordinary stages, and the bonus stage should move into chapter 2, where it counts the stars a player has actually earned. The map tests have to describe this layout: which marker opens which stage, what is locked, and what the bonus asks for.

The map test assumes the old layout. It says the markers are made in data order, so the first GUIMapMarkerObject is stage 3 and the third is stage 1. It opens stage 1's briefing through marker #3 and expects a MapMarkerBonus(Clone) showing the unavailable sprite. The locked-marker case expects "Can't load stage 1-1003. Stage unavailable to gamer". The bonus case writes a save in which 1001 to 1003 are completed and 1004, the bonus, is opened. It then expects "0/3" and "You need 3 more stars." because the only star belongs to a tutorial.

Once the map data gives chapter 1 four plain stages, the chapter has four ordinary markers. Marker #4 becomes stage 1 and marker #1 becomes stage 4. The locked press on marker #1 should then report 1-1004. The chapter 1 map should show a plain MapMarker(Clone) labelled "4" with the unavailable sprite instead of a bonus marker, while the assertions for labels "1" and "2" stay as they are. The briefing checks for stage 1 do not change: "Stage 01", usable_toy_01 and "x3".

For the bonus test, the save has to reach chapter 2's bonus. I mark 1001, 1002, 1003, 1004 and 2001 as completed and opened, each with one star, and 2002 as opened only. Tutorials' stars don't count, so the bonus should see two stars, from 1004 and 2001. It should read "2/3", title "Not enough stars" and "You need 1 more stars.", and it should still not open a MapBriefingWindow. This checks two things the old save could not separate: non-tutorial stars from an earlier chapter do count, and tutorial stars do not. Listing five near-identical holders by hand in escaped JSON is error-prone. Building them with a Select over the ids is shorter and matches how the shared PastTheTutorialsMaps save is built, so the file needs System.Linq. The final 2002 entry stays literal because it differs in shape.

I could have kept the one-star save from before and only renamed ids. That would leave the bonus count at a case where every counted stage has zero stars, so the "tutorials don't count" rule and the cross-chapter counting would go untested. Giving every stage one star makes the expected number depend on exactly which stages are excluded.

Other tests depend on the same data. The shared past-the-tutorials save no longer needs three stars on 1004 to open a bonus. In chapter 2 the first marker is now stage 2001, so the tests that used marker #2 should use #1. Tests that open chapter 1's stage 1 move from #3 to #4. A win that leads on to the bonus should show the bonus marker with the bonus sprite. The tutorial map no longer shows a "0/3" lock, and the progress test should expect three two-star plain markers and a "2/3" lockedLabel after chapter 2 opens. Those files probably need the same pass. The win-screen title for the bonus stage also changes, which still needs a look against the stage data.

The edge I care most about is the marker order. It depends on data order per chapter, so every index-based press in the suite has to be checked against the new counts, not only the ones in this file.